The networked test that adds 13 collection points to a PLC block currently calls CollectView.CreateEvent directly, which skips the point editor UI. The points should be created the way a user does it, through the editor's form, so the test covers the real UI path.

Right now the loop builds a CollectData with AttributeCode, DataPath and ReadQuantity and passes it straight to CollectView.CreateEvent. That bypasses the point editor, so any bug in how the form reads its fields or saves would go unnoticed. The block part of this test already drives the UI: it sets TMP_InputField text on blockEditor and calls Save. Points should follow that same pattern. I'll get the CreateCollection instance from points through Views.Get under "createCollection", once before the loop. Inside the loop I'll call points.OpenNew(), fill deviceID, attributeNumber, dataPath and readQuantity, then call pointEditor.Save().

deviceID has no counterpart in the old CollectData call. The form probably needs it before Save will go through, so I set it to "D1". Reusing one editor instance across iterations depends on OpenNew resetting the form each time, which I still need to check. The existing RunUntil assertion stays as it is. It still requires collectDatas.Count to reach n and the newest entry to have a non-null PointID, so each save has to round-trip to the server before the next point is added.